The circle-erasing routine in ScreenshotEraser uses one-letter names (a, b, c, d) for the four mirrored pixel coordinates. This makes it hard to see which quadrant each check touches, and a mixed-up coordinate pair would be easy to miss. The variables should get descriptive names so the symmetry reads at a glance. Behaviour must stay exactly the same.

The loop walks x across the circle's radius. For each x it takes y as the ceiling of sqrt(r² − x²), then steps i from 0 up to y inclusive. It builds four coordinates: cx + x, cx − x, cy + i and cy − i. Those are stored as a, b, c and d. Each of the four combinations is then checked with tex.GetPixel. When the pixel is not Color.clear, the code sets it to col and increments numberOfPixelsWhite. The logic is sound, but the names hide which value is horizontal and which is vertical. I have to re-derive the pairing (a,c), (b,c), (a,d), (b,d) each time I read it.

I'll rename them to rightX, leftX, upperY and lowerY. Each call then states its quadrant directly. I'll keep the pairings and the order of the four checks identical, so the set and count of modified pixels don't change. Where x or i is zero the same pixel is visited more than once. That overlap stays as it is, because this is a rename only. I'm not restructuring the four blocks into a helper here. That would be a separate change and would risk altering the counting. A check should confirm that erasing a circle gives the same texture and the same numberOfPixelsWhite as before.